The server-side big-trade detection in Indicator18 and the preset and display logic both read state and settings that the class never declares, so the indicator cannot be built or configured. The server's counters, tick buffer, client and session state need to exist, and the indicator has to know when server mode is live. Once the service accepts the login, the server should be the only source of big-trade events, and the time that happened should be kept. The preset, profile, suppression, surface, live-bar, session, display, signal-history and live-preview options should also appear as user inputs with sensible defaults.

Right now `ServerEventCount` does a volatile read of `_serverEventCount`, and `TickServerDetect` builds a `ServerDetectContext` and starts one background fetch at a time. Nothing in the class holds the server-side state those paths depend on: the send buffer and its lock, the `QuoteClient`, the sending flag, the last-send time, and the event, send and session counters. Nothing records whether server mode is actually in effect either. `ResolvePresetMode` and the code around it read user settings such as the preset number, the CL and MNQ profiles and the display policy, and none of these is exposed as an input.

I'll declare the server state next to `ServerEventCount`, since that is where it is consumed. The tick buffer gets its own lock object, `_serverBufLock`. The sending flag is volatile because a background send and the UI tick both touch it. `_serverEventCount` stays an int so `Volatile.Read` keeps working. The totals for ticks and raw events are longs, because they add up across a whole session.

For activation, I want one flag that any code can check before it accepts a locally detected big trade. I'm making `_serverModeActive` an internal static volatile bool. The code that refuses local events probably lives in other parts of the class or in helpers without an instance handy. Because it is static, all chart instances share it, and that needs a look if several charts run at once. I'll compute it at the top of `TickServerDetect` as `ServerModeEnabled && _serverSessState == 1`. State 1 means the service accepted the login, so just enabling the option is not enough. Until the service says yes, local detection keeps working, and the user doesn't lose events while a connection is refused or pending. I'll stamp `_serverModeStartUtc` only on the false-to-true edge, so local events from before that moment are still honoured and only later ones are turned away. If the session drops and comes back, the stamp is taken again, which is what I want.

The alternative the code hints at is to check `ServerModeEnabled` wherever local events are handled. That would cut off local detection before the server actually delivers anything, so I prefer the session-gated flag, refreshed once per detect tick. The cost is that the flag can lag the session state by up to one tick interval, which is acceptable.

The inputs go in as `InputParameter` fields with sort orders 2269 to 2288. Those numbers must not collide with the other blocks in the class, which sit in the 2757–2787 range. Ranges and defaults:
- Preset mode: 0 to 6, default 0.
- Max signals painted: 10 to 5000, default 300.
- Weak and strong history capacities: 10 to 5000, default 200 each.
- Weak and strong summary lookbacks: 1 to 500, default 20 each.
- Reference price offset: -50 to 50 ticks, default 0.
- Live-preview event and structural confidence factors: 0 to 1 in 0.05 steps, defaults 0.7 and 0.85.
- Bar colouring and the panel default on; the compact panel defaults off.

The variant inputs (the CL and MNQ profiles, one-minute suppression, indicator surface, live-bar handling, composite session, display policy and weak-signal display) store ints, and their mapping to the enums used by the resolvers still needs checking.

A test should cover the activation edge:
- Enabled with a session state other than 1 leaves the flag false.
- Moving to state 1 sets the flag and stamps the start time once.
- Later ticks in state 1 leave the stamp unchanged.
- Dropping the session or disabling the option clears the flag.

It should also check that the default input values feed `ResolvePresetMode` without errors.